The test that checks the menu, context menu and button only proves each control is visible and mapped. Under Mono on X11, that passes even when the control's window is not a top-level window. It should also confirm each one is a real top-level window on the X display, so that misparented popups get caught.

Right now the loop over menu, contextMenu and button asserts control.Visible and then Mapped(control), which calls WinappiApi.ShowWindow on control.Handle. That only says the window is shown, not where it lives in the X window tree. Under Mono, a control's Handle is an inner X window wrapped by an outer one. So the thing I actually care about is whether the outer window is a direct child of the root window. A handle that is merely mapped inside some other parent would slip through.

I'll P/Invoke XOpenDisplay and XQueryTree from libX11 and open one display statically for the test class. A small helper returns a window's parent plus the root. The new check takes the parent of control.Handle as the outer window, then requires that the outer window's parent equals root, and still requires Mapped(control). I keep the existing Mapped helper rather than querying map state through X, so the visibility semantics stay as they were. The children pointer XQueryTree returns is discarded without XFree. That is a small leak I accept in a test. This only works where libX11 is loadable, which the Mono X11 test environment probably provides.